Reading part of a file from an offset with a maximum length returns too few bytes: asking for 3 bytes from offset 2 of a 6-byte file yields only 1. Also, splitting a text file into lines leaves junk characters after the real text. Both should return exactly the file's content.

In the ranged read, when the file length exceeds fileOffset + maxLen, len is clamped to maxLen, and then fileOffset is subtracted from it. The result is maxLen - fileOffset, not maxLen. The clamp has to be to fileOffset + maxLen so that the later subtraction leaves exactly maxLen. I could instead subtract first and compare against maxLen, but setting the clamp value keeps the rest of the logic as it is. The other path, where maxLen does not limit the read, is unchanged.

When the file is loaded for line splitting, each ReadBlock result is only used as a loop test, and sb.Append(buf) appends the whole 32K buffer. The buffer is new each time, so the final partial block adds a run of '\0' characters. I keep the count that ReadBlock returns and append only that many characters. Tests should check that FileReadBytes(fn, 2, 3, …) returns {3,4,5}, and that SplitFileByLine gives only the real lines plus the trailing padding entries, with no null characters.